The report interop interfaces mark their COM type-library flags with bare numbers such as (short) 0x1040, so a reader cannot tell what the interface is declared as without looking the value up. Each declaration should state its flags by name while keeping exactly the same meaning.

Right now IPrxScene3DSurfaceSerie, like its siblings IPrxScene3DSerie, IPrxScene3DPointSerie and IPrxScene3DNamedPointSerie, carries TypeLibType((short) 0x1040). That value is FDispatchable (0x1000) combined with FDual (0x40). In the same way, TypeLibFunc((short) 1) elsewhere in the namespace is FRestricted. I want the enum names written out, using the TypeLibTypeFlags overload of the attribute, so the intent is readable. The stored value stays 0x1040, so the GUIDs, DispIds and vtable order do not change. A comment next to the hex would also explain it, but comments drift, and the enum the attribute already accepts makes a separate explanation unnecessary.

This only helps if it is consistent. I am doing the same across every interface in the namespace, including the restricted enumerator and the Add/Delete methods. Any remaining TypeLibFunc casts in this file still need a look. A test should read TypeLibTypeAttribute.Value by reflection and confirm it still equals 0x1040 on each interface, and that TypeLibFuncAttribute.Value is still 1 where it was before.